Friend and private-chat code refers to chat types and friend states by names that differ from file to file: Private versus Player, and Accepted, Friend, Added, Received and AddMeAsFriendRequest for just two friend states. The project should build, and every screen should agree on which channel is the private one and which friends count as accepted or pending.

Right now `PrivateChatChannel` reports its `ReceiverType` as `ChatType.Private` and stamps the local echo of a sent message with `ChatType.Private`. It keeps sessions only for friends whose state is `FriendState.Accepted`, both in the initial sweep and in `OnNotifyFriendInfoChanged`. The friend view and the player-info view use `Friend`, `AddMeAsFriendRequest`, `Received` and `Added` for those same states. The enum definitions probably settled on `ChatType.Player` and `FriendState.Normal`/`ExpectAdd`, and the call sites were never brought in line. I'll move every reference onto those names. I could instead add alias members to the enums, but that leaves two names for one state, and switches such as the one in the friend view could end up with duplicate case values.

The renames have to land together. The channel registered under `ReceiverType` must be the one that `GetChatChannel(ChatType.Player)` returns in `UIChatView`, `UIPrivateChat` and `UIFriendView`. Otherwise the casts give null and the unread badge subscriptions break. `ThumbChatMessageItem` has to switch on `ChatType.Player` so that private messages still get their label and sprite. Tests should pin down three things: the private channel can be looked up by `Player`; a session appears only for an online friend in `Normal` state; and accepting an `ExpectAdd` request turns that friend into a chat session.